The localized-strings accessor is changing so that each message is read as a property instead of being fetched by a method call. Every place in this file still calls `LocalizedStrings.RunErrored()` and `LocalizedStrings.ScenarioGeneratorTooManyScenariosMessage()` as methods, so the file will no longer compile. These call sites need to read the same texts with no change in the messages users see.

In this file, three places pull format strings from `LocalizedStrings` by calling them as methods. When a run fails, the error text is built from the aggregate's inner exception messages. It is formatted with `RunErrored()` and sent both to the host window's `NotifyError` and to `SendExperimentMessage`. When `numScenariosToGenerate` exceeds the `ScenarioGeneratorMaxScenarios` setting, the `NotifyInformation` message is formatted with `ScenarioGeneratorTooManyScenariosMessage()`. The strings are becoming plain properties across the codebase, as other call sites like `SaveWithWarningsMessage`, `SelectSymbolIdentifier` and `SearchWindowTitle` show. So these calls have to drop their parentheses.

I could keep thin wrapper methods for compatibility, but that leaves two ways to reach the same text. The fix is purely mechanical, so I'm just switching to property access. The `string.Format` arguments and their order stay the same, so the `{0}`/`{1}` placeholders still line up. If a property was meant to be computed lazily per culture, I should probably check that it still reads the current UI culture each time it is accessed. A build is the main test. Beyond that, a test that triggers the too-many-scenarios path and checks that the notification text contains both numbers would pin the behaviour down.